A handful of helpers in the App.Widgets worksheet code use local and parameter names that say nothing about what they hold. The shape found by its row range is called `hash`, the suffix passed to the shape-renaming helper is `cut`, a shape's top-left cell is `root`, the rows handed to the number-clearing helper are `titleCell`, and the string given to the quote-escaping helper is just `v`. Readers have to trace each value back to work out its meaning. These names should describe their contents, and the behaviour of every helper must stay exactly as it is now.

These helpers work correctly, but their names mislead. `GetShapeColumn` calls `FindShapeInRows` and holds the result in `hash`, then returns the column of its top-left cell, or 1 when there is no shape or no readable cell. `FindShapeInRows` loops over `ws.Shapes`, reads each shape's top-left cell into `root`, and returns the first shape whose row lies between `first` and `last`, both included, and whose trimmed text starts with a pooled prefix string. `PrefixShapeName` sets the shape's name to a pooled prefix plus `cut` and swallows any exception. `ClearNumbers` takes a parameter named `titleCell`. `EscapeQuotes` takes `v`.

The name `titleCell` is the most misleading of these. The value is passed to `ExcelHelper.IntersectWithUsedRange`, and numeric constants inside the result are then set to 0, so it is a block of rows and not one title cell. I'll rename it `rows`. The found shape is a marker, so `marker` fits. The top-left cell becomes `topLeft`. The suffix becomes `key`, since it is whatever distinguishing text is appended to the prefix. The escaped string becomes `text`. I'm renaming only and not restructuring anything. The existing comments already describe the fallback to column 1, the inclusive row bounds, and the ignored rename failures, and they still read correctly after the rename.

Because these are parameter and local renames, callers are not affected, unless some caller uses named arguments such as `cut:` or `titleCell:`. I still need to search the project for named-argument uses of `PrefixShapeName`, `ClearNumbers` and `EscapeQuotes`, because renaming a parameter breaks those call sites. `ClearNumbers` and `EscapeQuotes` are private, so only this class can call them. `PrefixShapeName` is internal, so that search has to cover the rest of the assembly. The pooled strings from `StringPool` and the compiled `ShapeNamePattern` regex stay as they are.

No behaviour changes, so any existing tests should pass without edits. If coverage is thin, the useful checks are these: `GetShapeColumn` returns 1 when no shape in the range matches; `FindShapeInRows` accepts shapes on exactly `first` and exactly `last` and returns the first match in Shapes order; and `PrefixShapeName` does not throw when the assignment fails.